The local variable names in the B2B repository and model code do not follow our naming convention, which makes the code harder to read. In the new-customer creation routine, the handle returned by `CREA_LISPARAM` is called something like a "parameter number" with a `_P` suffix, which hides that it is the parameter list being filled and read. Elsewhere, a local boolean carries the `p` prefix we reserve for method parameters. Please make these names say what they hold and follow the `v`/`p` convention, with no change in behaviour.

The routine builds a list of `IParam` values (including `vRowId`, `vMensajeInfo` and `vMensajeError`) and asks `Cs_lisparam_pkg.CREA_LISPARAM` for a list handle, a `decimal?`. It loops over the parameters and, by the runtime type of each value (string, decimal or DateTime), calls `PON_PARAM_CAR`, `PON_PARAM_NUM` or `PON_PARAM_FEC` to put it in that list. It then runs the `ANTES_CREAR_CLIENTE` hook through `Cs_clientes_pkg.A_MEDIDA`, calls `Cs_b2b_ggclipr_pkg.CREA_GGCLIPR`, runs the `DESPUES_CREAR_CLIENTE` hook, and finally reads `P_GGCLIPR_COD`, `P_ROWID`, `P_MENSAJE_INFO` and `P_MENSAJE_ERROR` back from the same list into `pCliente.MODELO`.

The problem is only the name `vParamNumero_P`. It reads like the number of one parameter, and the `_P` suffix looks like a marker for an output or procedure parameter. In fact it is the identifier of the whole parameter list, used in every call in the method. Someone new to the code could easily think each `PON_PARAM_*` call targets a different numbered slot. `vLisparam` matches the package name `Cs_lisparam_pkg`, keeps the `v` prefix for locals, and tells the reader this is the list every put and get goes through.

The availability model has the same kind of issue from the other side. `pHayDisponible` is declared as a local, set from `string.IsNullOrEmpty(vMensajeInfo)` and copied into `vBraretecDisponibilidad.HayDisponible`. The `p` prefix suggests it is a method argument, which it is not, so it becomes `vHayDisponible`. Other repositories probably use the same list-handle pattern under similar misleading names. I need to search for `CREA_LISPARAM` call sites and apply the same name so the code base reads consistently, and not fix only this one method.

I thought about going further and pulling the type-dispatch loop into a shared helper, since the string/decimal/DateTime branching probably repeats wherever a lisparam is filled. I am keeping this to renames. A helper would change structure across several files and deserves its own review, and mixing it in would hide the naming fix in a bigger change. Renaming with the IDE's symbol rename also ensures every use in the method moves together, including the `.Value` access passed to `CREA_GGCLIPR` and the arguments to both `A_MEDIDA` hooks.

There are few edge cases because nothing about control flow, types or call order changes. The handle stays `decimal?`, it is still unwrapped with `.Value` for `CREA_GGCLIPR` and passed nullable elsewhere, and the parameter names given to the database packages are string literals that I do not touch. I do need to make sure the new local names do not clash with any existing field, parameter or local in the same scopes. For example, `vHayDisponible` must not already exist in the availability method. If there were a clash, the rename could silently bind to the wrong variable or fail to compile. How a null handle from `CREA_LISPARAM` is handled stays as it is. That is a separate question to look at on its own, not part of this cleanup.

For verification, the solution must build cleanly. The existing behaviour should be pinned down by a test, or a manual run against a test database, that creates a new customer and checks that `GGCLIPR_COD`, `ROWID`, `MENSAJE_INFO` and `MENSAJE_ERROR` come back filled exactly as before. A matching availability check should confirm that `HayDisponible` is true when no info message is returned and false when one is. Since only identifiers change, any difference in those results would point to a rename that hit the wrong symbol.